Downloading gallery files from Google Drive sometimes saves empty or broken files, or fails with an unhandled error instead of telling the user. Related problems in the same Drive helper: if listing root folders fails, the gallery lookup either works on a partial list or crashes; a failed file update still reports the file id as if it succeeded; and the token refresh and exchange calls never release their HTTP resources. Downloads should return the full content or fail cleanly with the existing "process failed" message, and failures elsewhere should be reported rather than hidden.

The two download helpers fill a stream and hand it back, but neither moves the stream back to the start. In the first, `request.Download(stream)` leaves the position at the end, so the `stream.Read` into `bytes` reads nothing, and the returned stream is also at the end. The second, which uses `downloader.Download(file.WebContentLink, stream)`, has the same problem. Any caller that reads from the current position gets no data, which probably explains the empty saved files. I'll set `stream.Position = 0` before the read, and again before each return, so callers always get a stream at the start. I'm keeping the existing "return the stream" signature instead of returning the byte array, because other code probably depends on it.

The folder-listing method swallows every exception in an empty catch and then returns `lst`, whatever it holds at that point. A failure looks the same as "no folders", so `CreateGallery` may create a duplicate gallery. I'll have the catch return null so failure can be told apart. `CreateGallery` then iterates `GetFoldersInRoot()` directly and has to check for null, returning null instead of throwing. Callers of `CreateGallery`, and any other users of that listing method, still need a look to make sure they cope with null.

The update method ignores what `Upload()` returns and always returns `_fileId`. I'll keep the progress object and return `fId` unless `progress.Status` is `UploadStatus.Completed`. That way an upload that finishes without an exception but doesn't complete no longer looks like success. What `fId` holds at that point needs checking so callers read it correctly. In both OAuth token methods, the `HttpClient` and `HttpResponseMessage` are never disposed. `using` declarations fix that without changing the flow. A shared client would be better in the long run, but it's a bigger change than this fix needs.

On the UI side, the model's download delegate can throw, for example when no gallery matches on name and id, or when the cloud call fails. That exception escapes the `Task.Run` and the user never sees the error dialog. I'll wrap the body in a try/catch that shows the same "process failed, please try again." dialog. Tests should check three things. First, both download helpers return a stream at position 0 whose length matches the file. Second, a forced listing failure makes `CreateGallery` return null. Third, an incomplete upload status means the update does not return `_fileId`.